The form printers use cryptic, inconsistent names for the per-form object they build in their conversion loops: `h` in one printer, `pf` in another. That makes the loops harder to read and compare. Each loop should use one descriptive name, with no change in behavior.

Right now, in both printing paths of this class, the loop over `forms` creates a `_5146_LAA_1099A_2018_IN` named `h`. It calls `LoadFromBase(item)` on it and appends its `ToFieldData()` to `list` before `FillFormsData` runs. The 1099-OID printer has the same loop with a variable named `pf`. Neither name says what the object is: a form converted into a printer-specific shape. So I'll rename it to `convertedForm` in every copy of the loop.

The rename is purely local. The variable never leaves the loop body, so nothing outside is affected and no behavior changes. I'm leaving other names alone, such as `item` here versus `form` elsewhere and `list` versus `data`, to keep the change small. The other printers probably have the same pattern and still need a look so the naming ends up uniform. The existing output tests should pass unchanged, since the generated field data stays identical.